The road-spawning code is hard to follow because its names and leftovers mislead. A variable called `prefab` actually holds a freshly spawned road block. A local is reassigned just before returning, which reads as if state were being tracked. Several temporaries exist only to be returned. I want this area cleaned up for readability, with exactly the same spawning and lookup behaviour.

The spawn method picks a `RoadClass` for the desired lanes. It then branches three ways. If the last road belongs to a different, non-null `RoadZoneOwner`, it spawns a zone start block. Otherwise, if the class differs from the last road's class, it spawns a transition block. Otherwise it spawns a plain block, honouring `requireCrossroad`. The result is held in `prefab`, but each branch returns a spawned instance, so I'll call it `roadBlock`. The assignment `lastRoadClass = destinationRoadClass` writes to a local that is never read again, so it does nothing. I'm dropping it rather than turning it into a field. The comparison is already derived from `lastRoad.lanesCount` on every call, so no state needs carrying between calls. In `ContainsRoadBlock`, the `contains` temporary can simply become a direct return.

These are the same kind of cleanups as the sibling edits in the other road files. There, I'm renaming `carGroup` and `zroadBlock` to names that match what they hold. I'm renaming the `GetRoadBlockPrefab` parameter to `fromLanes` and removing pass-through locals. One side effect must stay as it is: `ContainsRoadBlock` still assigns `RoadZoneOwner = this` before it delegates. A test should pin down that the branch order is unchanged. It should also check which block type comes back in each of the three cases.